The system settings form loads e-mail and FTP settings through helpers with unreadable names (auq, aus), so a reader cannot tell which call fetches which block. The calls should read plainly, use descriptive names, and keep the same load order and behaviour.

When the wizard choice is cleared, this path loads four things before FillGUI runs: license info through bdd, network settings through bdc, and then e-mail and FTP settings from m_pConfigTemp into m_pEmailSettingsTemp and m_pFtpSettingsTemp through auq and aus. The comment next to it says the order matters. The GUI is filled only once all four are copied in, and updating starts only after that. The companion SystemForm code already uses descriptive names such as ServerSystemGetAlarmSettings, ServerSystemGetStreamingSettings and ServerSystemGetAdvancedSettings. So I will rename the two calls to ServerSystemGetEmailSettings and ServerSystemGetFtpSettings. That matches the existing pattern, rather than adding a comment beside each cryptic name.

Module1 needs those two names with the same arguments and the same behaviour. Any other callers of auq and aus probably need the same rename, and that still needs a look. bdd and bdc stay as they are for now. A test should check that opening the form still fills the e-mail and FTP fields from the config, with the calls in the same order.